The exam parameter setting screen's option to remove Siddhi Krupa (grace) marks for failing students is not covered by any automated test. We need a test proving that ticking and unticking the checkbox and pressing OK persists the setting in the system parameters and updates the in-memory global, so regressions get caught.

The test class already drives WinForms screens through Session.Login, Session.Open, the Get and Click helpers, and Col for raw SQL checks, but nothing exercises the RemoveSiddhiKrupaMarksOfFailStudent flag on ExamParameterSetting. I'm adding a Fact that opens the form, sets chkRemoveSiddhiKrupaMarksOfFailStudent, clicks btnok, and reads SysPara back. The column may be a bit or some other representation, so I normalise it in SQL with a case expression to 1 or 0. That keeps the assertion independent of storage type.

The global ModMain.gVarRemoveSiddhiKrupaMarksOfFailStudent is a string. Its format after saving probably needs a look, so I accept either Common.ConverStringToBool returning true or the literal "1". The test then clears the box and saves again, checking the column reads 0, so the round trip goes both ways. The form is closed in a finally block so a failed assertion does not leave it open. No production code changes.